The protobuf serializer Write methods copy every scalar field into a throwaway local before writing it: for example serialize_type and max_index in the HolyRandom writer, and the similar fields in the other table writers. This adds clutter without value. Readers of these methods want the field passed straight to the writer so each block is shorter and easier to scan. Wire output must not change.

Today each optional scalar block checks its Specified flag, reads the property into a local (uint serialize_type, uint max_index here), writes the field header, then passes the local to WriteUInt32. The local is read once and used once, so it adds a line per field and nothing more. Passing obj.serialize_type and obj.max_index directly to WriteUInt32 still reads each property once, after the header is written. For plain auto-properties, moving that read from before WriteFieldHeader to after it makes no difference. If any getter had side effects or depended on writer state, that assumption would need a check.

The same cleanup applies to the sibling table writers: the int fields such as record_key, id, level and story_id, and the float damage_revise_rate. Field numbers, wire types and Specified guards stay exactly as they are. A round-trip test should confirm that the serialized bytes for a record with these fields set, and with them unset, are identical before and after the change.